The syringe aspiration animation calls in Mouth are hard to read. Each iTween.ScaleTo and iTween.MoveTo call in the two aspiration steps builds its argument table as an explicit object array, with every key and value on its own line and indentation that does not match the rest of the file. Nothing is broken at runtime. The goal is for the parameters of each tween (target value, time, ease type, callback) to be readable at a glance, with no change in animation behaviour or in the callback chain.

In the first aspiration step and in Aspirar2, the code animates syringeLiquid's x scale and syringeArm's local y position. Each iTween.Hash call receives a hand-built new object[] whose keys and values alternate, one per line. This turns each one-line call into about thirteen lines and hides the actual numbers: 0.48f and -1.56f over 0.3f in the first step, then 0.5f and -1.389494f over 0.1f in the second. iTween.Hash takes a params object array, so I can pass the same alternating key/value sequence inline and the compiler builds an identical array. I prefer that to a Hashtable with explicit Add calls or a small helper. It stays closest to how iTween is normally used and changes nothing about what reaches the tween.

I need to keep every key, value and type exactly as it is: the float literals, the "linear" ease, islocal true, and gameObject as oncompletetarget. The callback names "Aspirar2" and "EnableAspirarBtn" are matched by string. The existing comment already warns that renaming Aspirar2 breaks the chain, so those strings must not be touched and the comment stays. The pairs also have to stay in key, value order. An odd count or a swapped pair would silently produce a wrong hash rather than a compile error.

Other files probably get the same treatment, and each needs the same check that the key/value pairs stay intact. A test is hard to write for this, since the behaviour is visual. The check that matters is that the first step still ends in Aspirar2, Aspirar2 still ends in EnableAspirarBtn, and the liquid and arm reach the same end values in the same times.